Numeric values such as CreditBalance are currently formatted using the server's current culture when they are turned into text for comparison and SQL. On a culture with a comma decimal separator this produces wrong or broken values. These values should always format the same way, whatever the server's locale.

Right now the change-tracking code calls CreditBalance.ToString() on both the edited row and the existing row, then passes the result through Utils.valNull with true. Other model classes build SQL fragments the same way. A parameterless ToString on a numeric value follows the thread's current culture. So on a server set to a locale that uses a comma decimal separator, 12.5 becomes "12,5". Inside a SQL string that comma probably splits one value into two, or the comparison text stops matching what other code expects. The fix is to format with CultureInfo.InvariantCulture.

CreditBalance looks nullable, and a culture-taking ToString on a nullable isn't reachable directly, so I'll use ?.ToString(CultureInfo.InvariantCulture) ?? "". For a null value this passes an empty string to valNull. Before, it passed whatever Nullable.ToString() returned for null. I still need to confirm valNull treats an empty string the way the null-handling code expects. Every file that does this needs a System.Globalization import. The same pattern appears on many fields across the models, so I'm applying it consistently everywhere. A test should run under a culture such as de-DE and check that a fractional value formats with a period. It should also check that null still gives the expected empty or NULL result.